Several update-engine faults need fixing. If something fails before the manifest loads, the error handler itself crashes instead of finishing. Target files newer than their update source are ignored when the file has no version rule, so the update still goes ahead. "Too new" and "missing file" failures are logged but not reported as failed requirements. Country-specific local files with no country subfolder copy fail instead of using the plain source. Embedded files marked deploy-only-if-found never replace the existing copy. The log window also does not scroll to the newest lines.

The catch block near the top writes the XML log into a temp location derived from patch.PatchBackupFolder. When the exception comes from loading the manifest, patch is still null. The handler then throws a second exception, which hides the first one and skips the rest of the cleanup. I'll wrap both logger calls, GetNewXMLLogName and WriteXML, in a null check on patch. That log needs the manifest to find its folder, so skipping it when the manifest is missing is the honest outcome.

In the requirements check, each patch file builds a testVar. It is only merged into currentState inside the branch where version requirements are evaluated. The else branch compares source and target when a file has no version rule, and can set file_is_too_new or file_is_missing, but it never reaches currentState. I'll move `currentState |= testVar` after the if/else, still inside the per-file loop, so both paths contribute. The test should write a newer readme in install and an older one in source with no rule, run /S:AD, and check that nothing deploys and the log says "At least one file is too new". That leads to the next gap. The too-new and missing branches log GENERAL_ERROR entries with PATCH_WILL_NOT_BE_APPLIED, but they do not set rslt to requirements_failed there. The caller probably keeps going because of that. Both branches get rslt = UPDATE_STATUS.requirements_failed, and the other outcomes stay as they are.

For country-specific files with a local source, both the backup step and the deploy path build the source from SourceFolder plus the CountryCode subfolder. Many files have no per-country copy. If the country path does not exist, I'll fall back to the normal pf.Source(). I considered falling back only in one place. But the backup copy and the deploy timestamp comparison both use this path, so both need the same rule or they would disagree. The embedded resource path uses dotted names and I'm not changing it here. The test adds a country-specific letters.txt with only a root source copy. It should end up with "letters" in install, while forms.txt still gets the "canadian forms" version from the country subfolder.

The embedded deploy passes !pf.DeployOnlyIfFound as the overwrite flag. That is backwards. A DeployOnlyIfFound file only reaches this point when its target already exists, which is checked earlier. Forbidding overwrite for exactly those files means they never change. I'll pass true and rewrite the comment so it says the DeployOnlyIfFound check happened earlier. The test adds an embedded PatchLog.xsl marked DeployOnlyIfFound over an older copy, and checks that the result contains "xsl:stylesheet". I'm assuming the embedded resource is a real stylesheet, and that still needs a look.

Two small resource leaks get fixed along the way. The frmBannedProcesses form is shown modally and never disposed, so I'll dispose it right after ShowDialog; rslt is already captured at that point. The regsvr Process also needs Dispose after WaitForExit. Neither changes behaviour, but a long run with many COM files should not keep handles open. The loop does not read proc after disposing it.

Separately, the log viewer sets SelectionStart to the end, but the comment claims that alone scrolls the view. It does not, so the view stays at the top. Adding txtLog.ScrollToCaret() does the actual scrolling, and the comment should only explain the one-millisecond sleep.